A newly founded team's squad and its new players are not set up the way the client expects. The starters offered at team creation should stand at the places of a 4-3-3, each in a place that fits his position, with seven reserves on the bench. Every new player should also be paid what the client's salary formula gives, never zero, and retire at his licence row's retirement age. The details page should show that pay for a three-year contract. Without this, a new manager's first squad looks wrong and contract figures disagree with the client.

The existing line-up test checks that the team belongs to England and that the players carry a contract of this season and two more. It says nothing about where the starters stand or whether a bench exists. The card test checks price, age and the licence row's club, but not pay or retirement. So a world that creates players with no salary, no retirement age, or starters dropped into arbitrary slots still passes. I suspect that is what the creation code does today, because the client reads m_nAnnualSalary and m_byRetirementAge directly and those fields are probably left at their defaults.

I want the creation path to place the offered starters by formation and to fill in pay and retirement age. The test should pin this down through what the player sees, and through the client's own data. For the line-up, I take the client's definition of the 4-3-3 from UIDefineInfo.GetFormationType(F4_3_3) and map each location to its squad row name with SortItemByLineUp. For the bench, I take seven locations starting at eLocationPlayer.SUB_1. I wait up to 10 for all those rows to exist under the squad's grd_List, and I dump the UI if they never appear. Then, for each starter row, the lineup label must equal the position label. That is how "fits his place" shows in the UI, and it avoids hard-coding a position table in the test that could drift from the client's.

For pay, I compare against PlayerFunction.GetPlayerAnnualSalary rather than a number of my own. The requirement is that server and client agree, not that the salary has any particular value. The details page label lbl_Pay should read the salary formatted as "$ ###,##0" followed by " / 3YR", which matches the three-year contract the other test already asserts. I also check every player in DicPlayerInfo. Each m_nAnnualSalary must be non-zero and equal to the formula's result, because a formula that happens to give zero for a bad input would otherwise slip through.

Retirement age needs more care. The creation's licence rows are what fix it. I assert that each player's m_byRetirementAge equals the row's m_byRetirementAge.boundaryMax, using the row already looked up for the card's player. That assumes the creation's licence rows share one retirement age, and I should state that in the test comment so a future data change explains a failure. Players without a licence row, the non-aces, are still expected to get that same retirement age rather than zero.

The server-side creation code has to change with this. It should assign formation locations and bench slots, compute salary with the same formula the client uses, and take retirement age from the licence data. I still need to look at where the world builds new players to confirm which fields it sets now. I will also update both test comments so they describe the line-up, pay and retirement expectations.